Some button-margin calculations put their result in throwaway variables named `tmp` and `tmp2`. The variable names give no hint that the value is the right margin given to a selector button to line it up with the text box's margin. A companion export routine has the same problem with its postal-code split. I want clear names so readers see the intent, and no behaviour change.

In two places the code works out a right margin for a selector button. It takes the text box's right margin (`rightMargin` or `rightMargin2`), subtracts 5 and the button font size, clamps negatives to 0, and applies the result as the right side of the button's Margin. The first place is `txtSelectorBtm`. The second is `ctgrSelectorBtm`, after `conCmbo.Margin` has been reset to a right margin of 5. The intermediate values are called `tmp` and `tmp2`, so a reader has to trace the arithmetic to learn that they are button margins. I'll rename them to `btnRightMargin` and `btnRightMargin2`. The suffix 2 matches the existing `rightMargin2` and `btnFontSize2` convention, and it avoids a clash in case both locals end up in an overlapping scope.

I'm deliberately not pulling the clamp-and-assign logic into a shared helper. The two blocks are nearly identical, but factoring them out goes beyond a naming cleanup, and I want this to be a pure rename. The arithmetic, the clamp at zero and the Thickness arguments stay exactly as they are. The export code's `tmp` from the postal-code split gets the same treatment in the other file. Since nothing changes in behaviour, no new test is needed beyond checking that the project still compiles and the button margins look the same.